The journey tests cover no strike flow. A player uploads a video that uses copyrighted clips, and nothing checks what follows. The strike should be recorded. The top bar should raise its strikes alert. The channel summary should list the struck video. Its card in the videos tab should open its details. Its strike button should open the resolve popup, and that popup should pause the game. Paying the fine should take the right amount of money, mark the strike fixed in the save, and hide the strike button. A regression anywhere in this chain currently goes unnoticed. A test walking the whole journey is wanted.

The journey tests reach the house through ToHouse. It clicks through character creation and then waits until the house scene is active and loading has finished. Only J37 then patches the portrait studio. If youtubeGen.player has no PlayerCustomizer, J37 swaps in a figure built by Scenes.Figure. Nothing exercises strikes. Per the UI wiring, the channel screen, its tabs, the uiRec top bar with alert_strikes, and the strike popup's buttons are now built for the test scene, so a strike journey can be driven by clicks.

First, where the figure fix belongs. A struck video is made through NewVideo and CreateVideo just as in J37, and producing it probably touches the same portrait studio. I don't want to copy J37's guard into a second test, and a third would copy it again. The guard is really a property of the house the tests build, not of J37, so I move it into ToHouse after the load wait. The null check keeps it harmless when the real player already has a customizer. J37 still gets the same player.

Now the new test, J17. I create the video, set Copyright to 20 as if editing had summed clip scores, set a tiny Upload_time, put the maker in Uploading, and call UpdateCurrentState with a step larger than the upload time. That should finish the upload and apply a strike, and I assert Strike is 1 right away so a failure there is clearly located. I drive the UI through TestWorld.Play on paths under /CommonClon/UI/Channel. Waiting 40 gives the top bar time to refresh before I check alert_strikes. Clicking buttonMyChannel should show the summary tab, and its first resolve row's title should read "Struck". Tab 1 holds the video card, and clicking buttonVideo should open videoDetails with the same title. After closing the details I reopen the channel and the videos tab. That puts the screen in the state a player would reach before resolving.

For the fine, the expected amount is four times the copyright times the youtuber's mainLevel. I add 10000 first so the player can afford it regardless of starting money, which is small. I record Money before clicking buttonStrike. I assert the popup is active and the game is paused. After buttonPay, money should drop by exactly 4 × 20 × mainLevel.

The persisted result matters more than UI state. I reload the video through a fresh DAO.Video by Id and expect Strike_fixed to be 3. That is the value the pay path appears to write, and I should confirm it in UIStrikeResolvePopup before relying on it. The popup should close, and the UIBoxVideo card's strikeButton should be hidden. The card is found with GetComponentInChildren, which assumes a single video card exists. That holds here because the save is fresh and NewVideo makes one video, but the assumption is fragile if setup ever changes.

Edge cases are mostly timing. If the wait is too short, the alert check is flaky. Float money compared with Assert.Equal should be exact for these integer-valued amounts. Rival count changes elsewhere shouldn't affect this test, since the assertions don't touch rankings.